The interactive objects (plates, chests, shelves and the like) keep their own cell and their state in base-class fields with unclear two-letter names. That makes trap and loot code hard to read and easy to get wrong, since it is not obvious that one field is the object's position and the other its open/closed state. The base fields should get descriptive names. Every interactive, including the trap plate, should be updated to match, and gameplay should stay exactly as it is.

The trap plate reads its own position through the inherited field `ab`. In one method it checks whether the player's CX/CY still match that cell before raising the plate with the "up" animation and the "plateup" sound. When triggered, it either scans `ab.neighbor_list` for a spot for a gold chest, scans the same list to spawn one to three mobs, or looks for an arrow launch point. For the arrow it gets the floor from `Dungeon.instance[ab.Z]` and walks up to 10 cells along the row on a random side, then on the other side, looking for a wall that is not a door. Once the base class names the position field `cell`, every `ab` here has to follow. The state field `aa` becomes `state`, which Chest and Shelf also need, though this file does not touch it in these places.

The one trap is shadowing. The gold and mob branches loop with `foreach (Cell cell in ...)`, so a bare `cell.neighbor_list` would refer to the loop variable, not the field. I qualify those two with `this.cell`. I keep the loop variable name, so the loop bodies that test `cell.wall`, `cell.any_door` and so on stay as they are. The player check and the arrow branch have no local named `cell` in scope, so there the bare field name is fine. It is still worth building to make sure the compiler accepts the field and the loop variable sharing a name inside the same method. Renaming the loop variable would also work, but it would touch more lines for no gain.

Nothing should change in behaviour. A test should pin that down: the plate rises only when the player leaves its cell, the chest and mobs land only on qualifying neighbours, and the arrow search still centres on the plate's own cell on its own floor.